Many source files carry using directives for namespaces they no longer reference. This adds IDE noise, produces unnecessary-using warnings, and misleads readers about dependencies. Clean these out across the project so that each file imports only what it uses, with no change in behaviour.

The panel UI file in _talraNo.Data.Panel.UI imports several _talraNo namespaces that nothing in it uses any more: Data.Calls, Data.Formatting, Data.Panel.Chat, Data.Panel.Conference, Data.Products.Enterprise, Data.Remote, Resources and Data.SoundUtil. The same kind of leftover shows up in contacts, settings, chats, call history, dialogs and shell files, probably from refactors that moved types without tidying the imports. I am deleting only the unused directives. Reordering or switching to global usings would widen the change without adding value. The ones still needed, such as System.Reactive.Linq, ReactiveUI, the CommunityToolkit controls, Windows.Foundation and FontAwesome6, stay.

The main risk is extension methods and XAML-generated partial code that rely on a namespace even when no type from it is named in the file. So I still need to check each removal against the build, including generated code behind. There is no runtime behaviour to test. A clean build with no new errors, and fewer unnecessary-using warnings, is the check.